Two tree-view menu handlers misbehave. Adding a new machine fires the "item added" notification even when the user cancels the dialog, so listeners can receive a stale or empty object. Modifying a personal group (GroupePerso) opens its edit dialog without checking the user's Ica admin right, unlike the other admin actions. Both should behave consistently.

In the new-machine handler, the admin-right check already happens. But the result of FormNewMachine's ShowDialog is thrown away, and OnAddItemDone is always called with aForm.ReturnedObject. A comment even says subscribers may get whatever ReturnedObject holds after a cancel. That is the bug. I'll match the pattern the GroupePerso handler already uses: call OnAddItemDone only when ShowDialog returns DialogResult.OK. I'm not going to null-check ReturnedObject instead, because a dialog could in principle leave a value set even after a cancel. The dialog result is the real signal.

The GroupePerso modify handler clones the MainGroupePerso tag and opens FormNewAtelierGroupe with no rights check at all. I'll wrap the whole body in Globals.LookForAdminRight(Enumerations.RightType.Ica, ...). For the context string I'll pass sender.ToString() plus the node text, so it's clear which group is being edited. Taking the clone inside the guard means nothing happens if the user is refused. Tests should confirm two things: cancelling the machine dialog raises no add event, and a user without the Ica right can't open the group edit dialog.